The GetDataItem methods in the WebDisk_DAL data-access classes each construct a model object (for notices, users, functions, resource comments) that is never filled or returned. Only the fetched DataRow is returned. Remove this dead allocation, and fix the comments that describe it, so the code says what it does.

In the notice DAL, GetDataItem builds a select on n_id and passes it to SQLServerHelper.DataRow with the connection string and parameters. It returns that DataRow directly. Beside this, it creates a WebDisk_Model.disk_Notice_Model that nothing reads. The comment even says the model is never filled or returned. The same leftover appears in the user, function and resource-comment DALs, probably from a template that once mapped rows to models. One option is to make these methods fill and return the model. That would change the public return type and every caller that expects a DataRow, so I'm not doing it. I'll just drop the unused locals.

Along with the locals, the comments that mention the unused model need trimming so they don't describe code that no longer exists. Other DAL classes probably carry the same pattern and still need a look. The return value and the query don't change, so existing callers are unaffected. A test only has to check that GetDataItem still returns the matching row for a known id, and null or empty behaviour for an unknown id as before.